The "no fragment" sentinel is spelled FragmentType.Empty, while other enums, such as the backwards-storage document type, use None for the same idea. Make the fragment slot code use a consistent None name so the enums read alike and the hide-the-slot case is obvious.

Today the slot's switch method treats FragmentType.Empty as the "no fragment" request. It skips the generator lookup, leaves the current fragment null, and sets Visible to false. Nothing about that behaviour needs to change. The problem is naming: BackwardsStorageDocumentType is moving from BackwardsStorageDocumentTypeNone to plain None, and FragmentType should follow the same pattern. I rename the member instead of adding None as an alias, because two names for one value would keep the inconsistency alive.

In this file that means the generator-skip condition, the Visible assignment and the doc comment all move to FragmentType.None. The rename also touches the enum declaration and every other caller that passes or compares Empty, and I still need to search for those. If Empty is ever persisted by name rather than by value, that path needs a check too. A test should confirm that switching to None hides the slot, leaves no fragment, and never triggers a generator lookup.